Several doc comments in this class, on HasSupports, Image and StairPrefab, say things like "no code shown sets this", which only makes sense to someone viewing part of the code. Readers of the API need comments that state plainly what the member does after construction.

The summaries on HasSupports, Image and StairPrefab describe real behaviour. HasSupports reads false after construction whatever supports are found. Image stays null. StairPrefab's setter discards its value, so it reads null. But the wording hedges with "no code shown" or "nothing shown", as if the author could only see part of the project. In IntelliSense or generated docs that qualifier is confusing. It suggests the claim might not hold. I want each comment to state the fact directly: "Nothing sets this flag", "Nothing assigns this list", "nothing assigns the field".

Dropping the hedge makes the claims absolute, so before rewording I still need to search the whole project for writes to these fields. If any assignment exists, the comment has to say so instead. Similar wording probably appears in other files, and it should be cleaned up the same way. This is documentation only and does not change compiled behaviour, so no test is needed. The odd behaviour these comments describe, such as the setter that ignores its value, deserves a separate look.